The test-only Size enumeration carries a shared Small instance, a parameterless constructor and a private value/name constructor, which is more machinery than its single use in the equality test needs. Simplify it so tests can construct sizes directly, keeping the cross-type equality check meaningful.

Size is a small Enumeration subclass that exists only to prove equality needs the same type. Today it exposes a shared ReadOnly Small built through a private two-argument constructor, plus an empty public parameterless constructor. That constructor is probably there for Enumeration.FromValue or GetAll-style reflection, but Size is never looked up that way in the tests I see. The only consumer is EnumerationEqualityNeedsTheSameTypeAndOrderingIsByText, which compares Color.Red with Size.Small.

I'll drop the shared field and the parameterless constructor, and make the (value, displayName) constructor public. The test then builds New Size(1, "Small") inline. The value 1 matching Color.Red's value is the point: the assertion must still fail equality because the types differ, not because the values differ. Before doing this I should search the project for other uses of Size.Small or New Size() so nothing else breaks.